The panel's search always returns at most 10 rows, no matter how many rows the caller asks for. The sign-code retrieve is also missing a data-permission restriction on PNSIGNM. Search should return the number of rows requested, and the retrieve should respect permissions.

Right now the search path builds a QueryRows from objZZQLite.SQLStatement and hard-codes _Rows.Top to 10. Whatever the caller sets on the event args is ignored. A caller that asks for 12 rows still gets 10, and the test name still says "at most ten". The fix is to read the limit from objEventArgs.Top instead of the literal, so the caller decides. I should check what Top defaults to when a caller leaves it unset. If it is zero or negative, QueryRows may treat it as "no limit", and callers that used to be capped at 10 could get every row.

In the retrieve-by-key method, the condition on PN_WCZ_CODE and PN_SIGN_CODE goes through _DataPermission.UpdateCondition, but TABLE_NAME is never set. The permission filter probably doesn't know which table to scope. Setting it to "PNSIGNM" before the update fixes that. Tests should show that inserting 12 matching rows and setting Top to 12 returns 12, and that an unauthorized user still gets NotAccessRight.